Across the war-field UI controllers, the local player is fetched with a bare literal side number (1u, or 1) passed to GetPlayerBySide. A reader cannot tell what that number means, and the meaning is repeated in comments. Lookups of the user's player should name the user side instead, with no change in behaviour.

In this controller, three places fetch the user's player with warField.GetPlayerBySide(1u): the GemHandler lookup during initialization, the player used for the title in PlayShow, and the userPlayer whose IWarFieldScore feeds the retire chain board on first show. Other controllers do the same, and one passes an int 1 while carrying a comment that side 1 is taken as the local player. The number is a hidden convention. I'll replace every such call with Side.User so the intent is named at the call site. I'm not adding a new helper like GetUserPlayer, because GetPlayerBySide is already the shared entry point and a named side keeps the call sites uniform.

This must resolve to the same side value as before. I still need to check how Side is declared and that GetPlayerBySide accepts it directly, or has an overload for it. Any leftover callers that pass a literal should be swept too. A test should pin down that GetPlayerBySide(Side.User) returns the same player as the old side 1. That player must still cast to User where the code expects it, or those casts yield null.